Comments in the Protocol serializers name enum members that do not exist. Examples are LIAR in place of APT_None and RES_TYPE_MONSTER_ITEM_WL as the result for wire value 205. Readers who check the comments against the switch tables get misled. The comments should name the real members the code uses.

In this file the writer for platform_type skips the field when it equals AccountPlatformType.APT_None. The comment above that test says LIAR is the unwritten default, but no such member appears in the code. In the ResourceType reader, the example comment says wire value 205 yields RES_TYPE_MONSTER_ITEM_WL, while the member the switch is meant to produce there is RT_Rune. The code is right and only the prose has drifted, so I am correcting the comments and leaving the logic alone. The same drift shows up in sibling serializers, such as Device, GAME_CENTER, AuthFree, NotStarted and EASY, and those are being corrected the same way.

I only change the member names. The text about omission and about unlisted values such as 12 or 102 throwing stays as it is. I still need to check that 205 really maps to RT_Rune in the switch. Nothing runtime changes, so no test is needed. A quick rebuild is enough.